Two problems show up in the chart's series drawing. Computing the value range throws an index-out-of-range error when a series array is empty or shorter than the visible index range, and it should skip those points. A filled band between an upper and a lower series shows nothing where a point stands alone between gaps. Each isolated point should show as a column-wide block spanning both values, so short or sparse data is still visible.

The range lambda `add` reads `ad[ad.Length == 1 ? 0 : i]`. A null array gives NaN, and a length-1 array acts as a constant. Any other array is indexed directly by `i`, so an empty array, or one shorter than the index being scanned, throws. I want a missing or out-of-range value to act like NaN, which the existing `IsNaN`/`IsInfinity` check already ignores. So I keep the length-1 constant case, return NaN for null or empty arrays, and return NaN when `i` is past the end. That leaves `lo`/`hi` unchanged for those points and needs nothing else.

In the band fill, each run of consecutive non-NaN points from `i` to `j` becomes one polygon. When `j == i`, the loops add only two vertices: one at `+half` on the upper value and one at `-half` on the lower value. That is a degenerate polygon that fills nothing, so isolated band points vanish. For longer runs `half` is already 0, so the `half` offsets only ever mattered for the single-point case. I split the two cases. A single point becomes a `FillRectangle` of `ChartConfig.ColumnWidth` centred on `IndexToX(i)`, running from the smaller Y to the larger, using `Math.Abs` because either series may be on top. Runs keep the plain polygon with no offsets.

A test should build a band with NaN on both sides of one index and check that something is painted there. If upper equals lower, the rectangle has zero height, which is acceptable. A test should also call the range computation with an empty array and with an array shorter than the range, and check that neither throws.